Picking a random element needs a call like Choose(array), written out against the helper class by hand. I want to write it directly on an array or list (clips.Choose()), so that the new audio code can pick a random clip from a set in one short, readable call.

Both Choose overloads, one for T[] and one for IList<T>, are plain static methods. Callers have to name the class and pass the collection in. The new Audio class has several PlayRandom overloads that each pick a clip from an AudioClip[]. I want those to read as pClips.Choose(). The cleanest way to get that is to put "this" on the first parameter of both overloads. That turns them into extension methods without touching their bodies. Existing calls in the static form still compile, so nothing else has to change. I'm assuming the enclosing class is already static and not nested, which extension methods require, but that still needs a quick check.

Edge cases stay as they are. An empty array still returns default(T), and a null list still throws ArgumentNullException. That exception still carries the parameter name "pArray", which is wrong, but that's unrelated. Arrays implement IList<T>, so I should confirm that pClips.Choose() on an array binds to the T[] overload and isn't ambiguous. A test should pin down that extension-syntax calls work for both arrays and lists.